In the personnel detail dialog, adding a row fails when one of the table's selection fields has no names in meisyou_master: the dialog shows no drop-down for it but still tries to save that column. Printing also fails when the "検索された人" option is chosen and the search found nobody. Both cases should work: the row saves without that field, and printing with nobody does nothing.

When the detail dialog is built, a field that points at meisyou_master only gets a zComboBox if ArrListMeisyou holds its field_no. The name_e is still appended to sql_fld, sql_val and sql_update either way, so the insert names a parameter that no control ever supplies, and the save breaks. A placeholder combo with nothing to pick would be an alternative, but it gives the user a useless control. I'd rather leave the column out of the SQL when the field's label is the last control added, since that means no input control followed it. The print handler reads FKojinList[FCurrPos] without checking, and FCurrPos is -1 when the list is empty. Returning early when FKojinList has no entries is the plain fix.

The test for the dialog has to create the missing-names condition. I'll move the table 3, field 10 entries to table_no -3 for the add, and restore them in a finally so later tests still see them. It should assert that haizoku1 and haizoku2 hold the chosen codes and haizoku3 reads -1. That value probably comes from the column default. For printing, the test clears kensaku_kekka for the empty user id, checks RBKensaku and clicks button2_Click. It should pass by not throwing.